When a new item directing run is requested while one is still playing, the earlier run is not cancelled. It keeps going alongside the new one, so the animations overlap and the end callbacks fire twice. Only the most recent run should continue.

Right now the entry point calls StopCoroutine("ItemDirecting") and then starts ItemDirecting by passing an IEnumerator. Unity's string overload only stops coroutines that were started by name. So the stop call does nothing, and every new request stacks a fresh ItemDirecting on top of any run still in progress. I could switch to starting by name to match the stop call, but this coroutine takes several arguments, and the string form can carry at most one. That rules it out.

Instead I'll keep the Coroutine handle that StartCoroutine returns in a field. If the field is set, I stop that handle before starting the next run and storing its handle. The field starts out null, so the first call has to check for null first. Stopping a run that has already finished should be harmless, and I'll keep the existing _isDirecting early return as it is. I am fixing the same by-name pattern in other components in the same way. A test should call the entry point twice quickly and check that only the second run's directingEndAction fires.